The delay settings page still imports the old SmartGen namespace and compares the current language against enum members named 中文 and 繁体. Other pages spell the same languages differently. All pages should share one framework language enum under one root namespace so the project builds and translations switch consistently.

Frm_Delay imports SmartGen.Common and picks its Simplified or Traditional Chinese captions by testing Language against _Language.中文 and _Language.繁体. Every other branch gets English. Sibling pages test the same idea against other names, such as Chinese, Tradition_Chinese, Taiwan, CHN, TWN and _简体中文. The shared Common class in NorleNix now declares _Language with Chinese_s, Chinese_T and English, so those old members no longer exist to compile against. I could add aliases to the enum to keep each page's spelling, but that keeps the inconsistency going. Moving every page onto the three canonical names is cleaner.

Here that means switching the import to NorleNix.Common and renaming the two enum members. The caption strings and the English fallback stay as they are. Other pages need the same treatment. Where a bare call like Right could be confused with something newly in scope, it probably needs qualifying as Strings.Right. A test should check that choosing each of the three languages gives the matching GroupBox1 and EditConfig names.